On Mono, passing a printer name that does not exist (for example with "-p NoSuchPrinter") makes the program crash with a NullReferenceException. It should show the usual "printer saved in the settings was not found" message and carry on with the default printer, as it does on Windows.

When a printer name comes in, the code stores it on itiDoc.TabDocument.m_strPrinterName and then assigns it straight to printDocument.PrinterSettings.PrinterName. Right after that, a loop over PrinterSettings.InstalledPrinters checks whether the printer exists, and that check is meant to produce the not-found message and fall back to the default. On Mono the setter itself throws NullReferenceException for an unknown name, so execution never reaches that check. The same pattern appears in two places, and both need the fix.

I'm wrapping only the assignment in a try/catch for NullReferenceException and leaving it empty. That way the existing bExistPrinter logic still owns the fallback and the message. I'd rather not pre-check InstalledPrinters before assigning, because that duplicates the loop that follows. The test runs with "-i" and "-p NoSuchPrinter" and should pin down three things: Run returns false, exactly one message starting with the not-found text is produced, and printDocument ends up on new PrinterSettings().PrinterName.